When I pick a new configuration folder in settings, the settings and state files move there, but the account library keeps writing to the old database path until restart. Accounts saved afterwards land in the old file. The library should follow the move immediately.

AccountStore holds its connection string in a readonly field that is set once in the constructor, and the static Folder is only assigned when the main window starts. After CfgLocationButton_OnClick moves the state file, the window's _library still points at the old path. Saves then go to a stale location, or recreate a file there, while the moved database never sees them. The store needs a way to be re-pointed without the main window having to rebuild it. I'm adding MoveTo(folder). It keeps the current database file name and makes the field non-readonly. Rather than hand-building the string, I'll borrow it from a new AccountStore for the combined path. That reuses the constructor's format and whatever table setup it does. It also updates Folder.

The settings page calls it after the move, and MainWindow exposes its store as Library so the page can reach it. The move is wrapped in an empty catch, so MoveTo still runs if the copy fails. That probably deserves a look. A test should save an account, move the file, call MoveTo, and save a second one. It should then find two accounts in the new file and Folder equal to the new path.